The generated service-reference file for the Zenrilin auth client wraps its whole namespace body in a "#region Module ..." block. That region adds noise and clashes with the cleanup under way elsewhere. It should go, so the file reads like plain generated code, with no change in behaviour.

Right now the namespace Valronor.Zenrilin.ZenrilinAuthServiceReference opens with a #region named after the module and closes with the matching #endregion just before its closing brace. Everything between them is the generated ZenrilinAuthUser data contract and the client class, whose GetAllUsers forwards to base.Channel.GetAllUsers(). The region groups nothing, because it spans the entire namespace. It only adds an outline level and a comment-like label that repeats the namespace name. I am already tidying nearby code: inlining returns like the one in GetZenrilinAuthInstance and renaming variables such as intTotalNumberOfRecords and mandatoryFIngersList. Dropping this region fits that same pass.

I will delete both directives and the blank lines next to them, keeping the two as a pair so preprocessing stays balanced. Regions are ignored by the compiler, so the types, attributes and members stay the same. One thing to check is whether regenerating the service reference puts the region back, since that would undo the change. A build that compiles and calls GetAllUsers the same way as before is enough to confirm nothing moved.